SubForm dialogs in this file are still created with bare integers, such as 35, 27 and 28, instead of the named dialog-type constants used elsewhere. Readers cannot tell which dialog opens without looking up the number, and the code is harder to search. These call sites should use the named type values, like the rest of the form code, and behavior should stay exactly the same.

The SELECT handler builds `new SubForm(35)` for the tune-parts list. The mechanic-training path builds `new SubForm(27)` for the sponsor contract, and the sponsor-list path builds `new SubForm(28)`. Elsewhere, checks already read `type_ == TYPE_SPONSOR_CONTRACT` where they used to read `0x1b`, and `TYPE_RACE_MACHINE` and `TYPE_GARAGE` are already used by name. So the magic numbers here are leftovers. I will switch them to `TYPE_TUNE_PARTS`, `TYPE_SPONSOR_CONTRACT` and `TYPE_SPONSOR_INFO`.

I could give this file local constants or an enum, but that would split one list into several and break the `int type_` comparisons. The existing SubForm constants are the right choice. The main risk is a constant whose value differs from the literal it replaces. I still need to confirm that these three equal 35, 27 and 28, because the update code elsewhere compares `dialog_.type_` against the same names. No behavior should change. A check should compare the dialog type produced at each call site with the old number, and confirm that the sponsor contract result still reaches `Pop`.